In the product statistics (آمار کالا) report, the layout print buttons do nothing useful yet. The existing code already calls UcReportAmareProductPrint_Click, but no handler does the printing. Users need to print exactly what the grid shows, with its filtering and sort order, using the chosen template. The store, product group and parent product they picked should appear in the report header.

The code already sends the first layout button to UcReportAmareProductPrint_Click, and each button's Tag holds a template file name. What is missing is a handler that reads that name and prints. Sibling product-statistics reports are getting the same handler, built on GridManager<ClassAmarProduct>.GetFilteredSortData and csPrintPrepare.AmareProductPrint. I'll follow that pattern so this report prints the grid's filtered, sorted rows rather than the underlying source list. This screen filters by store, store group and parent product, so I pass all three names to AmareProductPrint. That probably needs an overload that takes group and parent names, and I still have to check that it exists. The header itself is empty here because this screen has no date picker.

For edge cases, index 0 in each combo probably means "all", so a selection of 0 or below gives an empty string. The parent name comes from ucParentProduct.SelectedProduct through a null-conditional, so a missing product prints as nothing and does not throw. Any other failure goes to ClassExceptions. A test should check that the printed rows and their order match the grid after filtering and sorting, and that all three header values appear.